The static NLSql helpers ignore NLSql.Language. When I turn on UseCzech and set Language to "english", queries that go through static calls such as Select, Select_OneRowCol, Update or UpdateSP still run under the instance's default language. So the language prefix on the SQL does not match what the application configured. Dates and numbers may then be read in the wrong locale, and nothing warns about it. Every static entry point should use the configured Language, the same way it already uses UseCzech and SetLanguage. Separately, statements that fail should not keep their pooled connection.

Each static helper in NLSql builds a throwaway NLSqlClass from the static ConnectionString and sets its properties in an object initializer. Today that initializer copies UseCzech and SetLanguage, and for Update and UpdateAndResult it also copies ReturnSelectIdentity from RETURN_SELECT_IDENTITY. It never copies Language, and the comment above Select says so openly: "Language is not passed from here". The new instance therefore keeps whatever Language it starts with. Probably that is "czech", because the test resets the static to that value. The static setting only takes effect for code that builds NLSqlClass by hand.

The fix is to carry Language over in the same initializer, next to UseCzech and SetLanguage. That covers Select, Select_OneRow, Select_OneCol, Select_OneRowCol, Select_Decimal, Update, UpdateAndResult, UpdateSP and UpdateSPAndResult. The comment on Select also has to change, so it no longer claims Language is left out. The code suggests another route: have the NLSqlClass constructor read the static Language as its default. I don't want that. It would change the behaviour of callers who build an instance directly and expect their own default. It would also make the instance depend on global state, when today it only takes what it is handed. Copying the value explicitly fits how the other two settings already travel. Pulling the initializer into a small private factory would be neater, but it touches the same lines, and I am keeping this change narrow.

I still need to look at the static helpers between Select_Decimal and Update, such as Select_Int. If they call one of the helpers I am changing, they pick up Language for free. If they build their own instance, they need the same property added. The test depends on Select_Int giving back the SET LANGUAGE prefix.

Edge cases: when UseCzech is false, the language prefix is probably not written at all, so passing Language should change nothing for the default setup. ReturnSelectIdentity has to stay in the Update and UpdateAndResult initializers and must not spread to the others. Language is static and shared, so a test that changes it must put it back, or later tests will see the wrong language.

In the instance class, ExecuteScalar (text and stored procedure forms) and the two ExecuteNonQuery paths open the connection, run the command, and only then call Close and Dispose. If the command throws, the connection is never returned to the pool. I am wrapping the open and execute in a using block on myConnection, so it is disposed even on failure. LAST_SQL_OPERATION is still set only after a successful run, as before.

The test should cover both fixes. With Max Pool Size=1 and a short Connect Timeout, it runs four failing calls: a scalar against a missing table, a scalar and a non-query against a missing procedure, and a DELETE against a missing table. Each must throw a SqlException, and after each one a plain Select_Int("SELECT 1") must still return 1. If a connection leaked, that call would time out waiting for the only pool slot. Next, with UseCzech true and Language set to "english", Select_Int must return 1, and LAST_SQL_OPERATION must start with "SET LANGUAGE 'english' ". Both statics are restored in a finally block.